When the tool band opens or closes, the code starts a continuous tool-wheel refresh. It does this only in preview mode, and only when the ELVAVIK_WERKZEUGRAD16MS environment variable is "1". That hook should no longer fire on showing or hiding the tools. Toggling the tool band should just swap the button icon, so its behaviour does not depend on a debugging switch.

Right now both the show and hide handlers for the tool band, zeigeWerkzeug's counterpart and versteckeWerkzeug, first swap the button's path icon in Skin.Action. Then each checks App.Vorschau and the ELVAVIK_WERKZEUGRAD16MS variable and, if both hold, calls WerkzeugradBilderfrischung. This couples an experimental frame-refresh loop to every open and close of the tool band. I drop those two conditional calls and leave the icon updates exactly as they are. Gating the calls differently would keep the side effect tied to UI toggling, which is the thing I want gone.

The App class in the other file gains a nullable _werkzeugZeigen action, documented as opening the phone's tool band via Ctrl+Alt+Shift+F6. So tool-band access is probably moving to a dedicated shortcut. I still need to check whether WerkzeugradBilderfrischung has any remaining callers, or whether it becomes dead. A test should confirm that toggling the tools, with the variable set, changes only the icon.